The profile picture flow no longer builds because the media picker API has changed. Its choice values now read Camera and Library instead of TakePhoto and PickPhoto, and the result exposes FilePath instead of Path. Update the profile picture screen so that taking a new photo or choosing one from the library works again.

The profile picture view model opens the media picker with the front camera. It presets the choice to MediaPickerChoice.TakePhoto when IsFromCamera is set, and to PickPhoto otherwise. After the picker returns, it reads result.Path. An empty path means the user cancelled, and the current image stays. Otherwise the path goes into ImagePath, IsFirstLoad is set so PopulateDataAsync reloads and crops the new file, and PopulateData runs. The picker's enum and result type have been renamed, so those references no longer compile. I map TakePhoto to Camera and PickPhoto to Library, and I read FilePath in both places. The same names are used by the MyProfile view model, which now checks Camera or Library before pushing ProfilePicturePage. That keeps the two screens agreeing on what a valid choice is.

The cancel check keeps its meaning: an empty or null FilePath still leaves the image alone. Other callers of the picker probably need the same renames, so I need to search for the remaining uses of Gallery, TakePhoto, PickPhoto and Path. A test should pin down three things. IsFromCamera presets Camera and its absence presets Library. A non-empty FilePath updates ImagePath and sets IsFirstLoad. An empty one changes neither.